Renaming a namespace folder can lose the parent or overwrite the new name. If the folder's properties were never loaded before a changed name is committed, the update uses an unset parent id. Loading properties after a rename also restores the stored name over the new one. A rename should persist correctly with the existing parent kept, whatever order properties are read in.

In the commit path, once m_HasChanged is true, the code calls nv_Update_NamespaceFolders with the folder's state, which probably includes m_ParentID and m_FolderName. Nothing in that path makes sure the row has been read first. If a caller renames a folder and commits without touching any other property, m_ParentID may still hold its default, and the update writes that value. The fix is to check m_bHavePropertiesBeenCollected before the update and call CollectProperties when it is false. That way the parent id comes from the database instead of an uninitialised field.

Loading properties this way creates a second problem. CollectProperties copies table.FolderName into m_FolderName, which would overwrite the rename I am about to save. The same thing happens when a caller sets the name and then reads another property that triggers collection. So I guard that assignment with m_HasChanged == false and keep assigning m_ParentID unconditionally. Tests should cover three cases: a rename followed by an immediate commit, which must keep the original parent and store the new name. A rename, then a property read, then a commit, which must also store the new name. A commit with no changes, which must still make no database call.